The private setup method in this custom control is named with a truncated, misspelled name, "InitiControls". That makes it hard to find and read, and it looks like a typo. It should get a clear, conventional name, and every caller and comment that refers to it should stay consistent, with no change in behavior.

Two constructors in this custom control end by calling the private helper InitiControls. Its summary says it runs FilterGrid first so DataList is sorted before the charts pick an active item, and that isInitializing is cleared only after the worker exists. The name is an unclear truncation, and it is also mentioned in a comment inside UpdateChartInfo. That comment explains that chart reloads are ignored until the method has created the worker and set the default timeframe. I am renaming the method to InitializeControls, which fits the usual .NET naming and also reads naturally next to the generated InitializeComponent.

Because the method is private, the rename stays inside this file. I update both constructor calls and the UpdateChartInfo comment so the explanation of the isInitializing guard still points at the right method. The body and the call order stay the same. I should still search the project for any reflection or string reference to the old name, though that is unlikely for a private method. No behavior changes, so a compile plus the existing chart-loading behavior is enough to verify it.